Icon glyphs across the UI are raw Unicode escapes scattered through the code: header buttons, section chevrons, dialog close buttons, and the restore and delete buttons in the archive dialog. Nobody can tell what "\uE845" or "\uE74D" is without looking it up. The same glyph is repeated in several places, so changing one icon means hunting down every copy. Each icon should be referred to by a readable name, and the archive dialog's restore and delete buttons should follow that convention too.

In ArchiveForm, each archived task row gets two round buttons built with UI.RoundBtn. Restore passes "\uE845" and delete passes "\uE74D". Both use Theme.Ico(8f) and sit at fixed offsets from the row's right edge. The glyph codes are the only opaque part. The tooltip explains the restore button, but nothing in the code says what the delete glyph is. The same habit runs through the main window header (more, palette, archive, minimize, close), the collapsible section chevrons, the add button and the base dialog's close button. The close glyph "\uE8BB" appears in at least two files.

I'm moving to one shared set of named glyph constants, an Icons class with entries like Icons.Restore, Icons.Del and Icons.Close. A private const at the top of each form would still leave duplicates across files. A helper that builds the whole button would fold in styling the call sites currently choose themselves, such as which buttons turn red on hover. Named constants keep each call site as it is and only swap the string literal for a name. This form needs Restore and Del. The other forms use More, Color, Archive, Min, Close, Up, Down and Add.

Nothing about behaviour should change. Restore still checks canEdit, clears Archived, saves, rebuilds and fires onChange. Delete still asks for confirmation. The hover colour and the tooltips stay as they are. The risk is a mistyped code point, so each constant must hold exactly the escape it replaces: Restore must be "\uE845" and Del must be "\uE74D". A simple test can assert each constant's value against the old literal. After that, a visual check of the archive dialog should confirm the icons render the same as before.